When a player renames their avatar, the checks for an empty name and for the unchanged name look at the trimmed input, but the rename request sends the raw text. Leading or trailing spaces then reach the server. The name sent should match the name that was checked.

In the rename handler, the code trims inputField_Rename.text twice for its checks. It rejects the request if the trimmed text is empty. It shows the IDS_PLAYERINFO_SameName message if the trimmed text equals UI.inst.AVATAR.avatarName. If both checks pass, it calls reqChangeName with the untrimmed text and hides Black_ModifName right away. So input like " Bob " passes as a new name but reaches the server with its spaces. A name that differs from the current one only by padding is also treated as the same name, even though the raw request would have sent something different. The checks and the request disagree about what the name is.

The fix is to pass the trimmed text to reqChangeName, so all three uses agree. Writing the trimmed value back into the input field would also work, but that changes what the user sees for no benefit. The dialog still closes without waiting for the reply, and I leave that alone. A test should confirm that input with padding sends the trimmed name. It should also confirm that input which trims to the current name still shows the same-name message.